When the program starts and finds several banks with damaged files, it asks for each whether to remove it from the list. If I agree to remove one, every later removal in that same startup pass hits the wrong entry: the next bank down the list is removed instead, so healthy banks can disappear from the list while damaged ones stay. Each confirmed removal should take out exactly the bank named in its question.

At startup the form copies configApp.banks into copyBanks and walks the copy, calling CheckComposition on each bank. For a damaged bank it asks whether to remove it and, on Yes, opens SureDeleteBank with count. count is the bank's position in the copy and goes up on every pass. SureDeleteBank removes by position from the live configApp.banks, so once one bank is gone every later bank sits one place lower in the live list than count says. The second confirmed removal then takes out the bank after the intended one, and a removal near the end can go out of range. I will drop count and pass configApp.banks.IndexOf(item), the bank's current live position. I keep the copy so the loop never enumerates a list that changes under it. IndexOf probably matches by reference, which works because the copy holds the same objects. I will update the comment above the loop to say removal goes by current position.

SureDeleteBank already moves the connected-bank index down, or disconnects, when it removes a bank. Correct positions therefore also keep the connection right. ConfigApp.bank needs the main window to update its title and status line, so I am adding a Program entry point that keeps the Form1 instance in form1. A test should start with three banks, the first and third damaged, answer Yes to both, and check that only the middle bank is left and, if it was connected, that it is still connected at its new position.